The explorer form does not compile: its context-menu click handler, menuItem_Click, declares the local ntxAddress twice in the same method scope, and it also carries an unused result variable. The handler should build cleanly and behave exactly as it does now.

In menuItem_Click I declare rtAddress, ntxAddress and an int result at the top. Further down, between currentMenuItem and currentNodeInfo, I declare a second StringBuilder named ntxAddress. Both sit at method level, and C# rejects a second local with the same name in one scope, so the file fails to build. The result variable looks unused and at best produces a warning.

I could delete only the later duplicate. But nothing in the handler seems to read or write ntxAddress, so I am removing both declarations and result as well. Before I do, I still need to check the parts of the method I have not reread closely, to be sure neither name is used anywhere. If one is, I keep a single declaration at the top. rtAddress stays as it is. The test is simply that the project compiles and the menu click still resolves node addresses the same way.